After a role change the world is destroyed and loaded again, and the tips panel and the mini map are built a second time. The fresh copies start up and the old ones are then torn down. A role change should leave exactly one working tips panel and one working mini map, as before the change.

Right now the world setup calls Show() first. Only afterwards does it look under "UI Root/Camera" for a child with the same name as tipsObj or miniMap. If it finds one, it destroys that old one with DestroyImmediate and reparents the new part there. So by the time the duplicate is found, the new part has already been activated and has woken up. The old one is then torn down under it, and its teardown probably undoes state that the new one relies on. I'd rather keep the part that already lives under the screens' camera and discard the rebuilt one before it ever wakes.

So before Show(), I check each part. If a same-named child already exists, I remove the new part from roots so Show() doesn't touch it, then DestroyImmediate it. After Show(), I reparent only the parts that survived. The null check matters because a destroyed Unity object compares equal to null. Teardown order on the GUIManager side also needs fixing: it should destroy its screens at once with the main screen last, and clear Instance only after that. A test should do two role changes in a row and check that exactly one tips panel and one mini map remain under the camera, and that both still work.